Employee pay totals in the payslip/pay report round away fractional amounts: a component of 1234.5 shows up summed as a whole number, because each running total is rounded as it is stored. Totals such as gross and net pay should keep the exact amounts so payslips match the pay structure.

In this routine the running totals D1, D2 and NetPay are declared As Integer. Every time an amount is added into them, VB converts the sum back to Integer, rounding halves to even, so 0 + 100.5 is stored as 100. With component amounts that carry cents, the error builds up row by row across the loop over employees and their DataView of pay components. Declaring them as Double would keep the fraction, but it would bring binary representation error into money sums. Decimal matches what the amounts are and keeps sums like 100.5 exact, so I'm switching all three to Decimal and updating the comment to match.

Anything those totals are assigned to or compared with, such as D or the grid columns, probably needs checking to make sure it doesn't cast back to Integer. The test that sets a pay component of 1234.5 should assert that the Basic column and GrossPay in the payslip grid both show 1234.5, not 1234.